Message dialogs always come out at their full MaxWidth, however short the title, message and buttons are. A one-word confirmation with a single OK button shows as a wide, mostly empty box. The labels are also always stretched to that width. A dialog whose MaxWidth is zero would end up with a negative content width. Dialogs should instead size themselves to their content. Their width should come from the widest label or the button row plus the side insets, with MaxWidth acting only as an upper bound when it is set. Long text should still wrap within that limit.

Right now SetPreferredSize takes the content width as MaxWidth less the side insets. It sets each present label to that width, calls TrimHeight, and adds up the heights. It then adds the button row and the Spacing between blocks, and sets Size to MaxWidth by that height. The width never depends on the content, so the dialog is always as wide as the cap. With MaxWidth at zero, the labels would be given a negative width.

I want the content to decide the size. For each label I call TrimSize first. With the label's own wrapping width at zero, that now measures one line per paragraph, so I get the text's natural width. If that width plus the insets goes past the dialog's MaxWidth, and only when MaxWidth is set, I trim again with MaxWidth less the insets so the text wraps inside the limit. Buttons get SetPreferredWidth so they fit their captions. I could keep stretching the labels and only shrink the outer width, but then the label widths would not match the box, and the wrapped height would be worked out at the wrong width.

I split the sizing into two virtual steps, AdjustWidth and AdjustHeight, so a subclass can change one without copying the other. AdjustWidth takes the widest label, or the button widths summed with Spacing between them if that is wider, and adds the side insets. It caps the result at MaxWidth when MaxWidth is positive. AdjustHeight keeps the old sum: the insets, the label heights, the button row, and Spacing between the blocks that are present. It now sets only Height. A button row wider than MaxWidth still gets capped, so the buttons would overflow. That case probably needs a separate look.

Tests should cover several cases. A short title and message should give a width below MaxWidth. A long message should wrap, giving a width of exactly MaxWidth and more lines in the height. With MaxWidth zero, the width should equal the content plus the insets, with no wrapping. A dialog with a missing title or message, or with no buttons, should count Spacing only between the blocks that are present. A wide button row should set the width when the labels are narrower.